Several local variable and parameter names in the map-file handling code are misleading or misspelled. One example is a row-number parser whose parameter is spelled "minAllowedRowNumer" and whose parsed row is held in a variable named as if it held a field name. Another is the data-visual-slot loop, which calls its slot element a logging channel. These names make the code harder to read and review. The names should say what the values are, and behaviour must stay exactly the same.

ParseMapRowNumber takes a string and tries int.TryParse into a local called fieldNameToInt. If parsing fails it returns the minimum. Otherwise it decrements the value to make it zero-based and clamps it to the minimum and maximum parameters. The minimum parameter is misspelled minAllowedRowNumer, and the local has nothing to do with field names. It is a row number, so I rename it rowNumber and fix the parameter spelling. The parameter name only matters to callers that pass it by name. Probably none do, but I should search for minAllowedRowNumer to be sure. In the data-visual-slot loop, the element matched on FirstAttribute equal to i + 1 is a slot element, not a logging channel, so it becomes slotElement.

I'm doing this as a pure rename, not a restructure, even though the clamping could be condensed. Rewriting the comparisons would risk changing behaviour at the edges: a non-numeric input, "0" (which decrements to -1 and clamps up to the minimum), and values above the maximum. The same cleanup goes across the other files: misspelled or vague locals such as _id_startupHoldTimesmap, nudNext where the control is really the previous one, and short names like b and b2 in the gauge renderer. A test should fix ParseMapRowNumber's output for unparseable text, for values below, inside and above the range, and for the off-by-one decrement.